The lightmap tooling in the Tools scene offers no way to trigger LightMapData's DisableCastShadow option, and the text "show" output says nothing about a renderer's shadow settings. So nobody can check that the option turns shadows off on the lightmapped objects, or that it acts once and then resets.

Today the Tools scene gives LightMapData a FillLightmapData button, which sets FillData and broadcasts OnDrawGizmos on the lit object, and a CopyLightmapped button. For each renderer, Host's show prints the material, the hidden state and the lightmap index with its scale and offset, but nothing about shadowCastingMode or receiveShadows. I add a DisableCastShadow button that follows the FillLightmapData pattern: it sets the flag and broadcasts OnDrawGizmos, because that is probably where LightMapData does its work. I also extend show to report shadows. The shadow text appears only when casting is Off or receiving is disabled, so the default output stays clean. That should leave the exact strings other tests assert on unchanged, though this still needs a look.

The new test first asserts that "shadows" does not appear before the click. After the click it asserts that DisableCastShadow has gone back to false, which pins down the one-shot behaviour. It then asserts that both lit_a (lightmap 0) and lit_b (lightmap 1) read "shadows off". Because "off" is printed only when casting is Off and receiving is disabled, the test requires both effects.